The settings classes in MCUInterface can only send their own fixed command to the panel service through the named pipe. The new test suite needs to send any request type (BLI, TCB, DLN, panel information and so on) and check the raw reply bytes, so MCUSetting.Exchange has to be callable with a command of the caller's choosing. Off Windows, a request sent right after another one sometimes comes back as "no response" even though the service is running. Back-to-back requests should succeed reliably on every platform, while the existing timeout and not-found results stay as they are.

Right now Exchange is a private instance method. It opens a NamedPipeClientStream to _pipeName and connects with _connectTimeout, returning SELMERIA_SERVICE_NOT_FOUND on a timeout or IOException. It then builds a Message from the instance's _command, writes it in one write, and copies the reply with CopyToAsync, waiting up to _answerTimeout. It returns SELMERIA_NO_RESPONSE on a timeout, on an empty reply, or on an IOException or AggregateException. Get and Set are the only callers, and both pass the instance's own command implicitly.

The tests need to drive the service directly with arbitrary commands, including two-byte queries like TCB with '?', '?', without creating one subclass per command. I will make Exchange public and static and have it take the command string. Get and Set then pass _command explicitly. A static method can only touch static state, so _pipeName, _connectTimeout and _answerTimeout must be static. They probably already are, but I need to check that before relying on it. The Message and its UTF-8 bytes only depend on the arguments, so I build them once, before any connection attempt.

The intermittent failure comes from how the service cycles its pipe. It answers, closes that pipe instance, and opens a new one. Off Windows, a client that connects during that window gets its connection reset before the service ever reads the request. The client then sees an IOException, or an AggregateException from the wait on CopyToAsync, with nothing received. That is indistinguishable from a real failure in the current code. Adding a delay between requests would only narrow the window. Instead I retry: the connect, write and copy sit in a loop, and when one of those exceptions arrives with recvData still empty, I reconnect and send the same request again, up to three attempts in total. If any bytes have arrived, the exception means a partial answer, so I give up with SELMERIA_NO_RESPONSE rather than resend a write that the MCU may already have acted on. A connect failure still returns SELMERIA_SERVICE_NOT_FOUND immediately, without retrying, so a missing service fails as fast as before. An answer timeout also still returns SELMERIA_NO_RESPONSE without retrying, because that is not the reset case.

The empty-reply check moves out of the timeout condition to after the try block, so it only applies to a copy that completed normally. With the copy task no longer held in a local, the System.Threading.Tasks using becomes unnecessary and can go. On success, answer is still recvData.ToArray() and the status is SELMERIA_SUCCESS, so Get keeps reading the first four bytes as an Int32 exactly as before.

The tests should pin down several things. Rapid sequences of set-then-read requests through Exchange must all return SELMERIA_SUCCESS with the value written. Text replies for panel information must come back byte-exact. The client classes must still round-trip every setting. With no service present, a call must fail with the not-found status rather than hang or retry.